The repositories are cluttered with redundant conversions, such as decimals wrapped in Convert.ToDecimal and strings wrapped in Convert.ToString. They make simple arithmetic and assignments hard to read. The code should be cleaned up without changing any computed value, including the net part amount after charges.

In both charge loops, NetPartAmount is recomputed as Convert.ToDecimal of Convert.ToDecimal(model.NetPartAmount) minus Convert.ToDecimal(charges.ChargeAmount). If both properties are already plain decimals, every wrapper is a no-op, and a direct subtraction reads as what it is. The same pattern appears elsewhere and gets the same treatment: Convert.ToDecimal around Db.ToDecimal, Convert.ToString around Db.ToString, and a few filter values passed straight into DbParam. Unclear names also get renamed, such as DayWise to month and test to rowResult.

The one edge I need to check is nullability. If NetPartAmount or ChargeAmount is a decimal?, Convert.ToDecimal(null) yields 0, but plain subtraction would propagate null. I must confirm both are probably non-nullable decimals before dropping the wrappers. A test should fix the existing results: a grand total of 1000 with charges of 50 and 30 gives 920 in the first loop and -80 in the second, where NetPartAmount starts at 0, and a negative charge raises the figure.